The game tests each repeat the same steps in their own way. Picking a menu entry exists in several copies that differ in how far they scroll and whether they wait afterwards. Every caller reads the active scene's build index straight from the engine. Every stage start repeats the same "wait until the player has control" check. As a result, the level tests scatter Wait calls after each menu choice and carry their own scene lookups. I want one shared set of player steps that every test file uses the same way, so the tests read as what the player does and stay consistent.

Today the level tests pick menu entries with the base class's ChooseInMenu. That helper presses downArrow up to 9 times until "> label" is on screen, then presses enter, and does not wait. So each caller adds its own wait, Wait(1), Wait(1.5f) or Wait(2), before checking what the choice did. The main menu tests have a private Choose that does wait 1 second. The adventure pause menu has its own loop with a bound of 6 and its own Wait(1). Waiting for StageState to reach GameRunning is also written out by hand in StartStage, PlayFirstStageAndGoOn, the adventure stage steps and the restart check in this file.

I am folding these into the shared partial GameTest. ChooseInMenu will wait after enter, probably the one second the other copies used, so callers stop adding their own waits. The active scene index becomes one shared property instead of the main menu tests' private one. The control check becomes one helper with the "the player never took control" message. The power-up steps ("buy cards, escape, Next stage") become reusable for the adventure map. I am deliberately not keeping per-file variants: the point is that each file behaves the same.

In this file, the restart-after-answering check uses the shared control wait. The "Main menu" and "Ranking" choices drop their trailing Wait(1) and compare against the shared scene index. The record check after the last stage also loses its Wait(1), which only holds if the built-in wait covers the record save; that needs checking. "Exit game" keeps a Wait(1) instead of Wait(2), since the menu step already waits once. The SceneManager import goes away here and in the adventure and main menu files. The tests should still assert the same scenes (1 for main menu, 2 for ranking), the record contents, and that EngineHost.Errors stays empty.